The career levels in the built game scene start with the right task text, but they do not set up the world for the job. The field does not say which implement the level needs, its cells are not put in a state the level can use, the sell-pigs level has no pigs in the pen, and buying feed at the shop does not end the feed level. Each level should prepare what it asks for, so a player can finish every level from a fresh load. The tests should also show this for every level.

Today the mission tests load a level and check the arrow, the zone and the tutorial. Nothing checks that loading a level gets the rest of the scene ready. In the scene builder, BuildMissions puts its zones at fixed coordinates such as "FieldZone" at 150, 150 or "ShopZone" at -250, 0. Those spots have no link to the CarInteraction station, implement or field where each item is actually counted. I plan to place each zone at its station by looking up the matching CarEvents. The tests then need to hold each level to what it asks the player to do.

I'll write one theory over the career levels that I can tie to a kind and an implement. Levels 2 to 9 and 12 to 15 each get an ItemType and a TraktorInstrumentType. For example, MakeTuk goes with TukMaker, FeedBought with PricepContainer, TukToPaddock with JCB, WaterBought with WaterPricep, and SellPigs with TentPricep. TukToMixer and SoldMilk need no implement, so they take None. After LoadLevel and a short run, the theory checks several things. Tasks.currentTask.actionRequired must be the kind, and the text in textManagerCareerRegime must match the task's description. The field's fieldRequiresInstrument must be the implement.

The cell check needs care. Most levels want a clean field, so every cell should be FieldState.none. MixerToField spreads the mixer's feed on a growing field, so its cells should be PlantGrow. Where the implement is None, the level does not use the field, so I'll skip the cell assertion there and not pin an arbitrary state. I'll run 0.1 s before asserting so that setup done in Start or on the first Update has taken effect. That run is short enough that the two-second growth step probably cannot move the cells on.

I'll add two behaviour tests as well. The sell-pigs level has to put five pigs in the pen. The Paddock should report PigsCount of 5, and there should be exactly five Pig objects in the scene, so a count that is off from the real objects shows up. The feed level should end when feed is bought. The test opens the shop with SetShop(true), steps a frame so the panel is live, and clicks feedButton. Then the win screen should be active and show "300" as the reward.

Two existing tests need adjusting. The free-ride setup finds a log as "LoggingTruck/Trailer/Log0", and the truck's logs will be named "TruckLog0" and so on. That is probably so they do not clash by name with other log objects the scene now builds, so the path has to follow. The cooldown test simply runs 300 seconds. That is slow, and it never shows that the giver stays closed until then. Instead I'll set Time.timeScale to 100 and run 2.9 s, which is 290 s of game time. There I'll assert the active marker is still off. Another 0.2 s takes it past 300, and there the marker must be on. This brackets the cooldown from both sides. It does assume EngineHost.Run advances scaled time, which I still need to check. I also need to confirm that GameTest resets Time.timeScale between tests, or later tests will run a hundred times fast.

Together these tests pin down the task kind, the description and the implement for each level. They also pin down the starting field state, the pig count on the sell level, the feed level's win and reward, and both edges of the free-ride cooldown.